Room behaviour has no test coverage: how a player joins a listed room, how the host tells each player who joins and who leaves, and what happens on exit. Both sides need tests that exchange real datagrams. Writing and checking those datagrams by hand in every test is long and easy to get wrong.

Right now, for datagrams, SceneTest gives a test only Receive, which waits for a datagram and returns a NetworkReader. The LobbyTests case builds its outgoing message with a NetworkWriter, sends it by host string and port, and then compares the read values as an array. That pattern does not scale to the room tests I need. They involve several sockets, many small messages such as connect, disconnect with an id, and listings of id and name, and they must confirm nothing trails after the expected fields.

I'll replace Receive with two helpers. Send writes each argument into a NetworkWriter, as a string or an int, and sends it to an IPEndPoint, which lets a test target loopback aliases like 127.0.0.2. Expect still waits with Until, then reads exactly the given values with typed reads and asserts the reader's Length is 0, so extra bytes fail the test. The LobbyTests caller has to be switched over to these.

The room tests also need the Server to broadcast a disconnect and to clear its writer before replying. LobbyRoom has to clear its players on exit, so a host that leaves and comes back starts with a fresh list.